On the employee profile pages (experience, education, contact, address, attributes), the edit pencil and delete icons are wired from XAML to Edit_Clicked and Delete_Clicked, but these handlers are typed to take TappedEventArgs. A handler with that signature does not match the plain EventArgs signature the event expects, so the XAML hookup fails and the icons cannot be used. Tapping edit should open the form for the chosen record, and tapping delete should remove the chosen record, on every one of these pages.

Today Edit_Clicked and Delete_Clicked on this page take (object sender, TappedEventArgs e) and read e.Parameter to find the experienceId of the tapped row. Edit then looks up the matching EmployeesExperience in vm.BaseEmployee and binds the edit stack to it. Delete proceeds only when the id is not 0. The problem is the signature. The gesture's Tapped event is declared with the base EventArgs, and a method whose parameter is the more derived TappedEventArgs cannot be assigned to that delegate. The XAML loader or compiler therefore rejects the handler when it wires it up, and the buttons never work. That means either an error when the page loads or a failed build under compiled XAML.

The fix I'm choosing is to widen the parameter to EventArgs and cast to TappedEventArgs where Parameter is read. Everything after the id lookup stays as it is. A null Parameter still leaves experienceId at 0, which skips the delete but still frees the page. Changing the XAML to use commands would be a larger rewrite for no gain here. The cast does assume that only a tap gesture ever calls these handlers. If something else were wired to them later, such as a Button's Clicked event, the cast would throw, so I'll check that the XAML only connects them to the tap recognizers. I'm also adding the Xamarin.Forms.Xaml using, probably for the XAML attributes on the page.

The education, contact, address and attributes pages have the same handlers written the same way, so they all get the same treatment. A test should confirm that each page loads without a handler-signature error. It should also check that tapping edit opens the correct record's form and tapping delete removes the correct id.